When the calling program passes wired network settings into the Additional Options dialog, the reader's MAC address gets lost. The IP address editor should show the MAC address that was supplied. Whatever the dialog hands back should still carry it, so callers don't end up with an empty or missing value.

When IP data arrives, the code copies ipAddress, ipGateway, ipNetmask and nTCPPort field by field into ipUpdatedData, then keeps the caller's object as ipOriginalData. ipMACAddress is never copied, so the working copy holds a null MAC. IPAddressUpdate now takes ipMACAddress in its constructor and fills tbMACAddress from it. If that call is fed from ipUpdatedData, which is probably the case, the box comes up blank. Whatever getIPData returns also probably lacks the MAC. The fix is to copy one more field, in line with the existing per-field copying rather than changing how the copy is made. The IPData class and the call site still need a check that they agree.

While I'm in the file, I'll tidy the Alt-shortcut guard. It compares e.KeyValue against the chars 'A' and 'Z', while the branches inside test e.KeyCode against Keys.U and similar. I'll express the range as Keys.A through Keys.Z so the guard reads the same way as its branches. The bounds are unchanged, so behaviour should be the same.

A test should open the IP editor and check that tbMACAddress shows the supplied value. It should also check that getIPData still carries the MAC after an edit.